After choosing recommended interests on the Weibo binding page and tapping the recommend button, the app waits for every follow request to finish before opening the home page. The user should reach the home page right away, with the follows finishing in the background.

Today the binding page holds navigation until the follows triggered by RecommandBtn have completed. That is why the test can check the home screen after the two-second wait that follows the tap, screens[6], for "Desert road", which is probably a status from one of the followed accounts. I am changing the page so it navigates at once and lets the follows run without being awaited. That creates a race: the home page's first timeline load may happen before the follows land, so screens[6] may not show that status.

Keeping the assertion on screens[6] and padding the waits would only hide the race and stay flaky. Instead the script should do what a user would do: tap refresh on the app bar, wait, and assert "Desert road" on the screen after the refresh, screens[8]. A short comment in the test should explain why. The earlier assertions on the checkbox, the selected interests and the navigation to /WeiboHomePage.xaml stay as they are. The check that the posted status text contains "LanreLin WP" and has a thumbnail also stays, since it does not depend on the follows.